The node's reset routine assigns its fields under one set of names, while the rest of the class probably uses another. Examples are the show-on-open and save slots, the image spread, the delayed edit, save, remove and preview flags, the delayed camera state, the component instances, the layout cache and the console. Where the two sets differ, the reset does not write to the real fields, or the class does not build at all. Every field the reset touches should resolve to the actual declared member. The reset behaviour and the copy behaviour should stay exactly as they are today.

The reset routine gives every slot, loop, cache and component field its starting value. Most of its lines already use the opaque member names, such as `__slot_B4a53BSkYseNbSjr7ERAD0`, `__p_PEQ2dLCJfpeLrLoOPzj5rD` and `__cp_JZ14diKcSh8QX8eeD8Us6F`. A minority use friendly names instead: `ShowOnOpenSlot`, `SaveSlot`, `ImageSpread`, `DelayedEditFlag` and its siblings, `DelayedCamState`, `CameraManagerInstance`, `CameraSourceSpread`, `CamParametersInstance`, `RenderingManagerInstance`, `RenderingGuiInstance`, `LayoutCache`, `ElementaInstance`, `CamGuiBackgroundInstance`, `ConsoleInstance`, `SkiaRendererInstance`, `WindowStateSetter`, `DropShadowInstance` and `StyleSheetInstance`. The copy constructor has the same split, and it also includes `InterfaceSlotA`. The field declarations probably carry only the opaque names, so these friendly references point at members that don't exist. The class is then inconsistent with itself.

The fix I'm choosing is to bring these references back in line with the declared names. I'm not renaming the declarations to the friendly names. Nearly every other line in the reset and copy code already uses the opaque form, and so probably do the update logic, the __WITH__-style helpers and any other code that reads these fields. Renaming the declarations would ripple through all of that. Aligning this small set of references keeps the edit local and mechanical.

Each friendly name has to map to exactly one opaque field. I'm pairing them by the type each initializer creates and by its place in the sequence. `ShowOnOpenSlot` maps to `__slot_QGVsg3R2kJKNrPizcsIHZR` and `SaveSlot` to `__slot_TEyu06XLPuWLf5YdVuoUa1`. `ImageSpread` maps to `__cp_Cdle2phfrhmNjDRN88Jobx`. The four delayed bool flags map to `__p_KEhwCT9…`, `__p_BXT7…`, `__p_R5eB…` and `__p_GG0n…`, in that order. The delayed tuple state maps to `__p_QBWYXieIxq7N3QUbbAhE6f`, and so on through the rest. The four bool FrameDelays share one type, so a mix-up among them would still compile. Each one must keep its own field, because the comment says their relative order across frames is kept by each flag being held back the same way.

The initial values themselves do not change. The two slots start false, and the string slot still starts as an empty string. The image spread starts as an empty spread. The layout cache and the console field stay null, unlike the neighbouring instance fields, which get default objects. The delayed camera state keeps its tuple of four Vector3, two floats and a Vector2. The statement order also stays the same. The explanatory comments keep their descriptive wording, such as "ImageSpread", "LayoutCache", "ConsoleInstance" and "Delayed...Flag". They now describe opaque fields, which is a readability cost but not a correctness problem.

The copy constructor needs the same mapping, including `InterfaceSlotA` to `__if_LJfMzrlIxY9MmGtTN8uS1Y`. A mismatch there would silently drop a field from the copy, because its comment says an unlisted field keeps its initializer value or the default for its type. In a separate spot, a label state initializer and its collection-builder and equality checks refer to `LabelGroupInputs` where they used `__pin_group_Input_In_QdpxnsPE45DONmY53JVLXg`. Those need to match whatever `LabelState` actually declares. I still need to check the remaining references in the project, such as properties, update code and the __WITH__ helper, so no stale name survives.

A test should build the node, run the reset, and assert the following. The two slots are false. The image spread is empty. The cache and console fields are null. Each delayed flag is a distinct FrameDelay instance. A second test should copy a node whose fields hold non-default values and confirm that every renamed field, including the interface field, carries over. Delayed and component fields should end up reference-equal to the original's, as the copy-constructor comment describes.